The sample client prints received timestamps after querying the max token, but that step clutters the output and depends on timestamp conversion that this demo does not need. The sample should go straight from the token and parameter checks to disconnecting and destroying the trade handle.

Right now, after printing the GetMaxToken result, user param and ChangeFCParam result, the code stackallocs a 16-entry long buffer. It calls LANNEBEX_GetTimestamps with a count that the call can update, then loops over count entries. Each entry goes through ConvertTimestamp into a tm plus nanoseconds and is printed as an HH:MM:SS.nnnnnnnnn UTC "received" line. None of that feeds anything later: the next step only calls LANNEBEX_DisConnServer and LANNEBEX_DestroyTrade. So I can drop the whole block without touching the surrounding flow.

I'm removing the block outright rather than guarding it or shrinking the buffer, because the sample doesn't need timestamps at all. With it gone, the declarations for LANNEBEX_GetTimestamps, ConvertTimestamp and the tm struct are probably unused here. I still need to check whether anything else in the file refers to them before deciding to keep or trim them. A quick run should show the GetMaxToken line followed directly by the DisConnServer/DestroyTrade line, with no "received" output in between.